File paths and string parameters that the native obstacle-detection SDK passes to our callbacks come out garbled whenever they hold non-ASCII text, such as Chinese directory or file names. This affects the snapshot/picture path, the recording path, and the string parameters of the event callback. The SDK documents all of these strings as UTF-8. We need the managed side to receive them as correct .NET strings, so that saved images and recordings can be found and event text can be read on any machine, whatever its system locale.

Right now the delegate declarations for the native callbacks mark their string arguments with MarshalAs(UnmanagedType.LPStr). That covers file_name on the picture-capture callback, param4 and param5 on the event callback, and file_name on the recording-status callback. On Windows, LPStr means the runtime reads the pointer as an ANSI string in the system code page. The comments beside each parameter say plainly that the native side hands us UTF-8. On a Chinese Windows install the ANSI code page is GBK, so every UTF-8 multibyte sequence is decoded with the wrong encoding and the path comes out as mojibake. Pure ASCII paths work only because the two encodings agree there.

My fix is to switch these parameters to UnmanagedType.LPUTF8Str, so the marshaller decodes the bytes exactly as the SDK writes them. The other option is to take them as IntPtr and call Marshal.PtrToStringUTF8 in each handler. That would change the delegate signatures and every handler that uses them, while the attribute change keeps the signatures as they are. LPUTF8Str needs .NET Framework 4.7 or .NET Core 1.1 or later, so I need to confirm the project's target framework. The comments say these pointers go invalid once the callback returns. The marshaller copies into a managed string during the call, so that keeps working. A null pointer, which the picture callback may pass when storing fails, still marshals to a null string.

Other P/Invoke declarations probably pass UTF-8 strings into the SDK too, for example save paths, and they should get the same treatment. I'll check the rest of the interop code for any remaining LPStr or CharSet.Ansi. A good test feeds a UTF-8 path with Chinese characters through a callback and checks that the managed string matches exactly. It should also cover a null file_name and a plain ASCII path.